The client's download-rules window lets an operator delete a rule, but nothing checks what happens to the rules stored after it. Deleting a rule should remove it from the database and renumber the following rules, so the next rule takes over the deleted rule's ID. This needs a test, because a regression would leave gaps or wrong rule IDs in the stored rule list.

The client tests already drive the UI this way. They log in through BehindLogin, open a page with Page, click buttons, find forms with ClientFixture.Open, and check the results with ClientFixture.Sql against netclientdb. I want the same pattern for the download-rules window. I seed two rules straight into downloadrule with RuleIDs 901 and 902 and give them recognisable MoviePlayer values. Then I open the "ds" page, press btnRule to reach the SetDownRule form, and select the row in dgvRule whose RuleID cell is "901". I clear the selection first so nothing else gets deleted. The RuleID cell can be null, so the match has to skip nulls.

After invoking tsmiDel I close both forms, then assert two things from the database. The first rule's row must be gone. The second rule must now carry RuleID 901, which pins down that the rules after the deleted one shift up rather than keep their old IDs. If the delete confirms with a dialog, the test would probably need to handle it; that still needs a look. The cleanup in finally deletes by the MoviePlayer prefix rather than by ID, because after the shift the IDs no longer match what was seeded. This keeps the shared database clean whether or not the assertions pass.